The services check reports "all answered" without asking ten of the common services that are now hosted for issue 11: Alerts, Archive, Businesscards, Certificatekb, Events, Globalsearch, Indexing, Querybuilder, Signaturedetail and Taskscheduler. If one of them fails to answer, the check still passes. I want it to ping each of them by name and count a failure for every one that does not answer, as it already does for Documents, Messages and Common.

The check in CommonLibraryServicesCheck adds up failures from a chain of calls. Each Ping<TContract>(label) call names a contract interface and a label, starting with Documents, Messages and Common. After those come SaveAndSearch and FileBaseConfigurations, and the last line prints "check: all answered" when failed is zero, otherwise the failure count. The ten hosted modules now have contracts under Fenlalio.CommonLibrary.Services.Contracts.* and service classes that derive from generated bases, but the check never reaches them. So a broken binding or a missing host for any of them goes unnoticed.

The simplest fix reuses Ping<T> with the fully qualified contract type and a label that matches the module name. This keeps the new calls in the same form as the existing ones, so there is no separate loop or reflection over the assemblies. I put them after Common and before SaveAndSearch. That way the label order follows the alphabetical module list, and the existing data checks still run last.

Two points probably need a look. First, Ping likely resolves an endpoint from configuration, so each new contract needs a client endpoint entry or every ping fails. Second, the generic type names have to match the contract namespaces exactly, including the Businesscards and Certificatekb spelling. The NUnit fixture exercises the services in process, and this check is the end-to-end counterpart. A run against hosts that are up should end with zero failed, and stopping one host should raise the count by one.